Two spots in the exporter use throwaway local names: `str` and `y` where the code joins column values, and `temparray` where it works out an episode file's extension. Readers have to trace what each holds. I want names that say what they hold, with identical output.

Where the exporter builds a joined value, it splits `input` on ';' into `str` and walks it by index. It copies each element into `y` only to use it once as a column key for `dr`, then appends non-empty values followed by ';'. The elements are column names, so I rename the array `columnNames` and index `dr` with `columnNames[i]` directly. That makes `y` unnecessary. I keep the loop, the empty check and the appending exactly as they are, because only readability is at stake. The surrounding comment already explains the join rules.

For the extension, `episodeFileName` is split on '.' into `temparray`, and the last element goes into `lDr["ext"]`. I rename it `fileNameParts`. A name without a dot still splits into one element, so the whole name is used, as the comment says. These are locals, so nothing else needs to change. A test should check that "show.s01.mkv" gives "mkv", that a name with no dot gives the whole name, and that the joined column output is unchanged.